Nothing checks that a melee hit-freeze actually pauses the player's animation. When Dusty's ground attack connects with an enemy, the character's animation should hold on its current frame for the freeze and then play on at normal speed. Without a scenario covering this, a regression in hit-freeze timing or resumption could go unnoticed.

This is a scripted scenario test driven through Host.Run. It loads a session and an enemy, places the Grunt at 3 0 0, and runs the game for a moment. Then a LeftArrow press triggers Dusty's Ground_L1 melee, and the frames advance until the hit lands. To make the freeze last long enough to sample twice, I set endDelayDuration on Ground_L1's MeleeAttackDatablock to 0.5. I am not sure that field is what drives the freeze, and the hit-freeze code still needs a look to confirm it.

The test should pin down three things. First, SwfexPlayer.fps is 0 during the freeze. Second, currentFrameF stays the same across a 0.3 wait. Third, after a further 0.5 the fps is back to 30. For the frozen frame I expect 105. That depends on how many frames run before the hit, so I should check it on a real run rather than trust it. I match the fps and frame lines as one block so they come from the same moment. For the final print I use EndsWith, because it must be the last line of output.